Outlook shows the voice buttons, such as play voice and send to my phone, on every open mail item, including ordinary mails with no voice content. They should appear only when the open item is a voice message. The test for forwarding voice mails should also check that the inspector shows these buttons for the voice mail and hides them for a plain mail.

The visibility callbacks for the voice items in the add-in check only whether a server is configured, whether voice is enabled, and whether the inspector's CurrentItem is an Oli.MailItem. That holds for any mail, so a plain IPM.Note gets play and to-my-phone buttons that are meaningless for it. The inspector wrapper already exposes IsVoxMessage, so I return that instead, both in the attachment context-menu path that goes through ActiveInspector and in the ribbon path that goes through GetInspector. I update the comment too. Checking the message class inline would repeat logic the inspector already owns, so I don't do that.

In the test ForwardOfAVoiceMailKeepsItsClass, I split each Run so the button state is checked on the opened item before it is forwarded. Opening Inbox 1 should end with "visible" for btnPlayVoice. After closing both windows, opening Inbox 2 should end with "hidden". The checks that the forward keeps the IPM.NOTE.FFVOICE or IPM.Note class stay as they are.